The comments in the PvP serializer name enum members that don't match the ePvPLeague and ePvPContinueStatus members actually used. The league comment mentions PLEAGUE_NONE and PLEAGUE_RED_ORIHARUKON. The continue-status comments mention CONTINUE_FIRST and CONTINUE_TIMEOVER. Anyone reading the writer or reader to learn the fixed wire numbering is misled. The comments should name the real first and last members for each range, so they stay a reliable guide when leagues or statuses are added.

In the writer for the PvP info type, field 2 is written from instance.league and field 12 from instance.continue_status, each through a switch over the enum. The comment above the league switch says numbers 0 to 7 run from PLEAGUE_NONE to PLEAGUE_RED_ORIHARUKON. The comment above the status switch says numbers 0 to 2 run from CONTINUE_FIRST to CONTINUE_TIMEOVER. The reader for ResPvPInfo carries a matching note that unknown status numbers throw instead of falling back to CONTINUE_FIRST. None of those names fit the ePvPLeague and ePvPContinueStatus members the switches should reference. The endpoints should be PVP_LEAGUE_NONE through PVP_LEAGUE_END, and PVP_CONTINUE_STATUS_NONE through PVP_CONTINUE_STATUS_LOSE. I still need to check these against the enum definitions and the case labels before trusting them.

I'm only fixing comment text. The wire numbers (0 to 7 and 0 to 2) and the throw-on-unknown behaviour stay exactly as they are, because changing numbering would break existing data. I'll leave the league reader alone unless it also quotes the old names; the status reader does, so its comment gets the same rename. Because nothing executable changes, there's no new behaviour for a test to pin down. A round-trip test over every league and status value is still worth running, as it confirms the switch cases cover every value up to the endpoints.